When an enemy is set to use mini explosions for its standard destroy, a quiet destroy such as DestroySelfWithoutEffects still plays mini blasts and can deal damage. The flags the caller asks for get dropped. A quiet destroy should stay quiet and harmless, whatever mini-explosion setting the enemy has.

In EnemyDestroyer, the standard destroy path stores the requested flags and then, when useMiniExplosionsForStandardDestroy is set, calls DestroySelfWithMiniExplosions() with no arguments. That method then runs on its own defaults, which are true except where its parameters differ, so explode, harmful destruction, sounds, shockwave and score all come back on. The fix is to pass the stored flags straight through: explode, useTimeFreeze, shake, the glitch, negative and grayscale effects, the explosion sound, harmfulDestructionIfAvailable, useShockwave and emitScore. The mini-explosion sound has no flag of its own in this path, so I pass emitExplosionSound into both sound slots rather than adding a new parameter.

I'll extend the existing mini-chain test. It builds an enemy with the mini option and prefab "Mini" and records the player's health. It then calls DestroySelfWithoutEffects and runs for a while. After that the test checks three things: the enemy is gone, the Mini and Boom counts stay at 3, and health is unchanged.